Our effect and spawn code still creates prefabs through the `GameObject_Instantiate` helper rather than Unity's own `GameObject.Instantiate`. The helper covers exactly what the engine already does, so it is an extra layer to keep and reason about. It is used in tween effects, the tutorial flow, the preloader, game start and the player setup.

I want every one of these spawn sites to instantiate the same way through the standard Unity call. Each spawned object must keep its current behaviour: same name, parent, position and scale.

In this helper class, each effect method follows the same pattern. It looks for an existing child by name with `GameObjectVisitor.FindChild`. If that returns null, it loads a prefab through `AssetManager.instance.LoadAsset`, passes it to `GameObject_Instantiate.Instantiate`, and then sets up the result. Setup means reparenting with `GameObject_Hierarchy.ChangeParent(..., false)`, then setting local position or scale and, in most cases, a name. The effects covered are the defence label, the war crush figure, silence, the stone rain light, the kill buff, the time label, the HP label and the slow-down tip. The same call appears outside this class too: in the tutorial event and logic, the preloader, the shortcuts helper, the monster base, the hit animation state, the game manager and the player logic.

The call goes through a project-specific wrapper when Unity already provides `GameObject.Instantiate`. Keeping a separate entry point for such a basic operation means every reader has to check whether it does anything extra. It also leaves two ways to spawn objects in the codebase. I want one convention, and the engine's own call is the obvious choice.

I will change only the call site. The argument stays `AssetManager.instance.LoadAsset(path)`, and the reparenting, transform and naming that follow each call stay the same. An alternative would be to give the wrapper more meaning or to move the whole find-or-create pattern into a shared method. That is a larger refactor and would change behaviour across many files at once. Swapping the call keeps each edit mechanical and easy to review.

Before I commit to it, I need to check what `GameObject_Instantiate.Instantiate` actually does. If it only forwards to Unity's instantiate, the swap is neutral. If it also reparents, renames, strips the "(Clone)" suffix, resets transforms, or registers the object somewhere, every call site would lose that. Several sites depend on the spawned name. Some set it explicitly right after spawning, for example "DefenseEffect", "Silence" and "WarCrushMan". Others, such as the kill buff and the tutorial `GetAsset` cache, do not set a name in the lines right after the call. For the kill buff, a later `FindChild(go, "KillBuff")` lookup would miss if the object is named differently, and that could make it spawn a new copy every time. I will also check the return type. The assignments go straight into `GameObject` variables, so `LoadAsset` probably returns a `GameObject`, and the engine's generic overload would then return `GameObject` with no cast. If `LoadAsset` returns a plain `Object`, those assignments will not compile and will need casts.

This covers every file that uses the wrapper, including ones outside this class, such as `PlayerLogic`, `GameManager` and `FTUELogic`. Once the swap is done, I will search for any remaining references. If none remain, the wrapper class can probably be deleted, and that would make any call I missed show up at compile time.

For testing, a play-mode check should trigger each effect method twice on the same parent. It should confirm that the second call reuses the existing child and does not create a duplicate. It should also confirm the child's name, parent, local position and local scale match the current values. Similar spot checks should cover the level start and end indicators in `GameManager` and the player's skill tip, rank tip and character in `PlayerLogic`, to confirm their placement does not change.